The story window for the campaign no longer builds. The sound cue, music and unit animation names it uses are out of date, and other screens are moving to the current set. Its cues also sound wrong for the scenes: the intro and finale use generic victory, radar and small-arms sounds where the guard cheer, the anthem, an electric discharge and rifle shots are wanted. Bring the window in line with the current sound, music and animation vocabulary. It must compile again, and every scene should keep its timing and movement while playing fitting sounds.

This window plays timed cues in two places. One is the intro branch, which uses the playedHowl, playedMarch and playedRally flags. The other is the finaleCues table, which PlayFinaleCues steps through. Both still refer to old ActionSound members: CampaignLevelVictory, TurnFanfare, RadarScanning, CaptureComplete and SmallArmsHit. The march also calls SetMusic with TurnMusic.Marching. Every walking or sailing figure, through DrawUnit and the direct UnitArt.GetSpriteId call for the background boats, asks for UnitSpriteAnimation.Move. Around the project the same enums are being reworked: the main menu, the victory screen and the unit animation code now use names like GuardHurray, Rifle, Firework, Attack and Idle. So this file probably stops compiling once those enums change, and I need to move it onto the current members.

For the animations the fix is mechanical. Move becomes Movement at every call site, and Idle stays as it is. I'm leaving the ternaries that choose between the moving and idle pose, such as "If(p < 1, …)" and "If(part < 1, …)", exactly as they are, so units still settle into the idle pose when their move finishes. No position, size, timing or facing argument changes.

The sounds need more thought, because this is a choice about what fits the scene and not a one-to-one rename. The intro rally at 4.8 s and the finale cheers at 10.4, 43.8 and 71.2 s become GuardHurray. The level-1 fanfare that plays with the march music becomes GuardNation, and the march itself becomes TurnMusic.GuardMarch. The 32.8 s cue becomes ArcDischarge. The four shots 3.75 s apart become Rifle. I'm keeping every time in finaleCues unchanged, because the comment ties the four shots to 0.7 s after shells 0, 3, 6 and 9 begin. Changing a time would break that sync with the fireworks. The table keeps nine entries in the same order. The level = 1 condition on the fanfare and the null-conditional ui.Sounds? calls stay as they are, so a missing sound player still does nothing.

I thought about adding old-name aliases to the enums so that this file wouldn't need to change. But the other screens are already moving to the new names. Aliases would also leave two spellings for the same cue, and they would keep sounds like SmallArmsHit that no longer suit the scenes. Updating the call sites is cleaner.

While I'm in the fireworks loop I'm declaring the counter as "For shell As Integer = 0 To 9". That loop variable feeds the age arithmetic, and it also feeds the Mod 4 colour index and the Mod 5 style choice. An explicit type makes the integer intent clear no matter what the inference settings are. It doesn't change the values.

A test should pin down a few things. The project should build with no references left to the retired enum members. finaleCues should still hold nine strictly increasing times, and those times should be the same as before. Level 1 should set the march music and play GuardNation once, and later levels should skip it. Each finale cue should fire exactly once as the clock passes its time. I also still need to check every other user of ActionSound, TurnMusic and UnitSpriteAnimation across the project, so the rename doesn't leave any file broken.